This view model no longer compiles now that import-related types live in the Core ProgramImport namespaces and other view-model files were updated to match. Setting a scene item's repeat rule to TIMES also fails to build. It should build again, and choosing a repeat count should behave as it did before.

When the user picks the TIMES rule, the handler writes SelectedSceneListItem.RepeatCount first and then sets Rules to "TIMES". That order keeps the item from ever holding TIMES together with the old count. It then persists at once with SaveData(true, false). The assignment from convertedTimes no longer compiles. Probably convertedTimes now comes out as a wider or non-integer numeric type, while RepeatCount stays int. I'll use an explicit int cast rather than widen RepeatCount. Widening it would probably ripple into persistence and the other code that reads the count. I still need to check how convertedTimes is parsed and validated. A fractional value would be truncated by the cast, and a value beyond int range would not fit, so the upstream bounds matter.

The file also needs the Core.ProgramImport and Core.ProgramImport.Model namespaces imported, like the sibling partial view-model files. The write order and the immediate save stay as they are. A test should choose TIMES with a valid count and check three things: RepeatCount holds that integer, Rules is "TIMES", and the saved data reflects both.